The level selection grid code is hard to read because many local names say nothing about what they hold or are misleading. A rotation's Euler angles sit in a variable called `z`, child transforms of each button are called `transform1`, a button's label text is called `btn`, a `Utility` instance is called `coroutine`, and the private level loader carries a stray `1` in its name. I want these names to say what they mean, with no change in how the grid behaves, so the star, lock and level-loading logic can be followed and maintained safely. The same cleanup is going on in other scripts.

The grid refreshes its buttons in a loop. For each button it clears leftover z rotation from an interrupted punch, then, depending on whether the level has been played, sets the button sprite, shows or hides the star1, star2 and star3 children with filled or empty star sprites, hides the lock, and writes the level number into the label. Pressing a button reads that label back, parses it, and calls `replayLevel`. That either offers a skip or calls the private `loadLevel1`, which sets the level on `GameManager` and uses a `Utility` instance to load either the monster loader for level 1 or the play scene.

None of this is broken. The problem is naming. `z` holds a whole Euler vector, and its `z` component is then zeroed, so `z.z = 0` reads like a typo. `transform1` is reused across five separate foreach loops for what is simply each child of the button. `btn` is a string, not a button, which is confusing right next to a `Button button` parameter. `coroutine` is a `Utility` object and has nothing to do with coroutines. `loadLevel1` reads as "load level one", and that is especially misleading because the method has its own special case for level 1.

I am going with plain local renames: `euler`, `child`, `label`, `util`, and `loadLevel` for the method. Bigger restructuring is tempting. The three near-identical star loops could fold into one loop keyed on the star index, and the deprecated `gameObject.active` could become `SetActive`. Both would change code paths, or at least risk changing them, and this task is explicitly behaviour-neutral. Keeping it to renames means every line's logic stays exactly as it is, and the change can be reviewed by eye.

Since `loadLevel1` is private, its callers should be inside this class. I found `replayLevel` as one caller. The comment in `levelsErrorMsg` also names it, because it ties the error text's range of 1 to max + 1 to the check in the loader, so that comment has to follow the rename. Before renaming, I still need to confirm that nothing reaches the method by string, through `Invoke`, `SendMessage` or a UI event binding. The class already uses `Invoke("cleanup", ...)` and `SendMessage`, so string dispatch is a live pattern here. I also need to check that no `loadLevel` method or overload already exists in the class. For `child`, I have to make sure no other local or field with that name is in scope inside those loops, so the new name does not shadow or clash with anything.

The rename has to stay in code. The word "coroutine" also appears in prose comments, and a blind find-and-replace would put `util` into sentences where it makes no sense. So I will rename the identifier by scope and check the doc comments around it separately. The same goes for `z`: only the local should change. The `.z` component access and the `eulerAngles` property must stay as they are.

Because behaviour is meant to be unchanged, the check is mainly that everything compiles and the grid acts the same. After a refresh, played levels should show the correct filled stars for `gStars` and keep stars hidden for levels 1 and 2. Locked levels beyond max + 1 should get blank labels. The next playable level should show its number with the lock hidden. Pressing a button for level 1 should reach the monster loader, other valid levels should reach the play scene, and max + 2 should still lead to the skip offer. A blank label should still hit the `FormatException` path and do nothing.